The game-play code compares player state and hand types against bare integers. It checks `player.state != 2` to skip players who are not in play, and the achievement switch uses `case 1` through `case 9` to map a result set's type to the matching achievement (Pair through Royal Straight Flush). Nobody reading this can tell what those numbers mean without looking elsewhere, and a renumbering in the card or player definitions would silently break the logic. The code should say what it means in readable terms, with no change in behaviour.

Two spots in this class use magic numbers. The fast-forward loop, the one that makes computers short of one ante leave before the next hand, skips any player that is null or whose `state` is not 2. Later, the code reads `player.getResultSet().type` and switches on it to call `GameManager.ReportProgress` with the matching `Achievement`. Values 1 through 9 go, in order, to Pair, TwoPair, ThreeOfAKind, Straight, Flush, FullHouse, FourOfAKind, StraightFlush and RoyalStraightFlush. The code itself shows the intent: 2 means the player is currently playing, and the hand-type numbers are the ranks of poker sets.

I want to replace these literals with the named constants the domain classes should expose: `Player.PLAYING` for the state check, and `Card.SET_PAIR` through `Card.SET_ROYAL_STRAIGHT_FLUSH` for the hand types. I'm not introducing an enum or a mapping table here. The `type` and `state` fields are plain ints, and using const ints keeps the switch valid C# with no casts. I still need to confirm that those constants exist in `Player` and `Card` with exactly these names. Each one must be a compile-time constant, since C# case labels require that. Each must also equal the literal it replaces: `PLAYING` is 2, and the set constants run 1 to 9 in the order above. If any value differs, behaviour changes, so I'll check each definition rather than assume.

Any case outside 1–9, such as a high-card type of 0, still reports nothing, and that stays the same. No test should need to change. The existing behaviour is what a test should pin down: a Pair result reports the Pair achievement, a royal straight flush reports RoyalStraightFlush, and a player not in the playing state is skipped in the ante check.